Several test classes each derive the public half of the shared test signing key themselves by calling `ToXmlString(false)` on `도우미.열쇠`. The start-check test keeps it in a local, and the download tests keep their own static copy. The same one-liner is repeated wherever a test needs the public key, and the helper's doc comment just tells readers how to compute it. I want the helper to expose the public key once, so every test uses the same ready-made value. The tests should check exactly what they check now.

Right now `도우미` holds only the RSA key, `열쇠`, created with `RSA.Create(2048)`. Its summary says that the public half is `열쇠.ToXmlString(false)`, and leaves each caller to do that conversion. The start-check test builds a local `공개` before defining its `실행` wrapper. `받기시험` keeps a private static `공개` initialized the same way. Both then pass that string into `켜짐시험.실행` or `RustDeskFetch.쪽지받기`. Nothing is wrong with the values. The problem is that the derivation lives in several places, and each new test has to remember it.

I'll add a public static readonly string to `도우미`, right after `열쇠`, initialized from `열쇠.ToXmlString(false)`, and reword the summary so it covers both members. Static field initializers run in textual order, so declaring it after `열쇠` guarantees the key exists first. I could keep a per-class static in each test class instead. That only moves the duplication around. A method on the helper would recompute the XML on every call for no benefit, and the key never changes during a run.

Then I'll replace every use of the local or per-class `공개` with the helper field. In the start-check test that covers the matching-version cases, the mismatched and missing version cases, and both manifest-mismatch cases. In `받기시험` it covers the success call, the loop over failure cases, and the empty-address call. The two start-check assertions that deliberately pass a different 1024-bit key and the malformed `"<RSAKeyValue>"` string stay as they are, because they exist to trigger `열쇠문제`. Other places that call `ToXmlString(false)` on the helper key probably exist too and still need a look.

No new test is needed. The existing assertions already pin down the behaviour: `맞음`, `판다름`, `열쇠문제` and `쪽지안맞음` from the start check, and the parsed version, size and fingerprint plus the failure log lines from the download. They have to pass unchanged against the shared value.